Several local names in the embeddable UI element code read misleadingly, which makes the logic hard to follow. In the mouse-over check, a variable called `owner` actually holds the control returned by `GetControl`, and `this.Owner` is a separate object. In the click handler, a flag called `bIsBeforeEnterEditMode` really records whether the click landed on a spin or editor button. The hot-tracking property also uses a `? : false` ternary where a plain logical AND would say the same thing. The request is for clearer names and expressions with behaviour unchanged.

The hot-tracking getter returns `IsMouseOverElement` only when `Owner.IsHotTrackingEnabled(OwnerContext)` is true and otherwise returns false. That is exactly `&&`, and short-circuiting keeps the mouse-position check from running when hot-tracking is off, as it does now. The mouse-over getter fetches the control from `Owner.GetControl`. It bails out when the control is null, has no handle, or is disposed. Otherwise it maps `Cursor.Position` through `PointToClient` to compare against `Rect`. Calling that local `owner` invites confusion with `this.Owner`, so I rename it `control`. The guard order stays the same, so the null check still runs before `IsHandleCreated` and `IsDisposed` are touched.

In the click path, the boolean is set from whether the element under the point has a `SpinButtonUIElement` or `ButtonUIElementBase` ancestor. It is then passed as the second argument of `EmbeddableClickEventArgs`. Nothing about edit mode is computed there, so `bIsBeforeEnterEditMode` describes the wrong thing, and `isButton` matches what is actually tested. I leave the constructor argument alone and only change what the local is called. I don't change the constructor's parameter name or any public property on the event args, because that would reach other files and public API. That parameter's meaning probably still needs a look, but it is outside this cleanup.

The same kind of cleanup suits neighbouring files: the text editor's local `control` that actually holds a UI element, and the combo code's `flag`, `text2` and `text3`. Each is a local rename or an equivalent boolean simplification. No tests need new assertions. Existing hot-tracking, mouse-over and click-on-button behaviour should keep passing unchanged. The key cases are hot-tracking off, a control without a created handle, and a click on a spin button versus on plain editor text.